The bounce event never works as intended. Its starter has no configuration at construction, because nothing loads it and the static config path is never set. It also can't be wrapped around an existing native object. It reads difficulty and targeting members that don't match what the run data and targeter provide. It spawns bouncers by loading a prefab by name each time. The event should pick up its configuration asset automatically, scale rounds with the selected difficulty, and spawn the configured bouncer enemy at each target.

Today `BounceEventStarter` stores `runData` and `targeter` but never assigns `config`, and `ConfigPath` is a bare static with no value. Every later use of `config` therefore dereferences null. `GetTargets` hands `config.targeterConfiguration` to the targeter. `SpawnBouncers` takes the square root of `runData.Difficulty`. `SpawnBouncer` calls `Resources.Load` on `config.globalPrefabName` for every spawn, then pulls a `BounceUp` off the result. The class derives from `Il2CppSystem.Object` but has only the managed constructor, so it can't be wrapped around a native instance.

I'll give `ConfigPath` a default equal to the configuration type's name and load the asset in the managed constructor. I'll also add a pointer constructor that only forwards to the base. The convergent enemy starter gets the same treatment, so both event starters behave alike. Difficulty moves to `SelectedDifficulty` cast to an int, keeping the truncated square root plus three; a selected difficulty of 2 gives 1 + 3 = 4 rounds. The targeter result goes through `Enumerable.ToList`, because the method still returns a `List`. The targeter is given a `SpellTargeterConfig` with all-null arguments, probably because the asset no longer carries a targeter configuration. Instead of a name lookup on every spawn, I instantiate the prefab the config references directly and take its `BounceEventEnemyController`.

A few edge cases remain. An empty target list still spawns nothing that round. A missing prefab throws on instantiate, and a prefab without the controller fails at `SetTarget`. Tests should check that the constructor loads the config, that the round count follows the selected difficulty, and that each spawn sets the target on a new controller.